The live CPU readings stop refreshing in two cases. If a single pass fails, say a sensor read throws, the exception is logged and no more passes run. Because the running flag stays set, starting again does nothing. Stopping and then quickly starting again can also leave the readings frozen, or possibly leave two refresh chains running. Readings should keep refreshing through occasional errors. Stop should end the current refresh, and an immediate start should give exactly one working refresh again.

Each pass of CPUIDxDArun runs on the thread pool, waits on P_PauseEvent, and then tests P_ShutDownEvent. If that event is set, the pass clears boolDAst. It then waits InforDelay and schedules the next pass only while boolDAst is true. So the flag drops only when a pass gets around to it. Start sets boolDAst after making fresh events, and it sits behind a check I take to be on that flag. A start right after a stop probably finds it still true and does nothing, and the old chain then dies. If start does replace P_ShutDownEvent, an old pass would read the new, unset event and keep going. The catch block only logs, so any exception ends the chain while boolDAst stays true.

I will have each chain carry its own shutdown event as a parameter, captured at start and handed on to every pass. Stop sets that event and clears boolDAst at once, so a new start can begin its own chain without waiting. A pass that sees its event set returns. Otherwise it reschedules only if the event is still unset after the delay, so a stop during the delay is caught. The catch block waits the same delay and reschedules under the same check, so a failed pass keeps the chain going. The pause event is still shared, and stop sets it so a waiting pass moves on.

Tests should cover three things. A stop followed at once by a start yields exactly one running chain. A pass that throws is followed by another pass. After a stop no further pass is scheduled, even when the stop arrives during the delay or while a pass is failing.